The main form's code no longer compiles cleanly against the current set of project references. It still imports namespaces from libraries the project no longer uses, and several short type names now resolve to the wrong type or to more than one. I want the form to build without those stale imports and every name to bind to the intended type. Reading Schedules.xml from the application folder should keep working exactly as now, but the folder lookup is repeated in many places and is hard to read. It should be expressed plainly and the same way in every form that reads the file.

The form opens with a long block of using directives. DmUtilities, DmFlash, DeviceManager.BusinessLayer, DeviceManager.UI.Templates, TemplateManager, GsmComm.GsmCommunication, DmControls and Janus.Windows.UI.StatusBar are probably left over from libraries the project has dropped or stopped referencing. A using for a namespace that no longer exists is a compile error. Even where the namespace still resolves, each extra import widens the pool of short names the compiler searches, which is how ambiguous type references appear. The neighbouring forms carry the same leftovers, such as elControls, ICSharpCode.SharpDevelop.Gui, FrameworkControls and DmFlash. So I am treating this as one cleanup across the UI and dropping the imports nothing in the file needs.

With the imports trimmed, I still have to make a few names bind to the right type. I will fully qualify each one at its use site instead of adding a using. AutoUpdate becomes DeviceManager.UI.AutoUpdate. BackupRestoreUtil becomes BackupDatabase.BackupRestoreUtil, since that type lives in its own namespace and this is its only use here. Help.ShowHelp becomes System.Windows.Forms.Help.ShowHelp, because a bare Help probably collides with another Help member or type in scope. SimServices is written with global::DeviceManager.UI. Inside namespace DeviceManager.UI, a leading DeviceManager can probably resolve to something other than the root namespace, and global:: rules that out. Qualifying at the call site keeps the fix local and avoids pulling a whole namespace back in just to reintroduce the same clash.

A handful of members are reached through this.: dsSelected when building DmFrmMoveTo, SendingOption, ChildThreadClosingFlag, and Event, the wait handle the sender thread blocks on. These are probably static fields or properties, and C# rejects reaching a static member through this. I will drop the qualifier only on those. this.ChildThreads, this.mnuPlaceCall2 and the other instance members keep it. I need to confirm each one really is static before touching it. If any turns out to be an instance member, removing this. is harmless anyway. Either way the behaviour stays the same: Capture_SelectedRows still fills dsSelected before the move dialog is built, and Event.Set() still fires when the outbox has items.

The schedule file is located by taking Application.ExecutablePath, cutting it at the last backslash and appending \Schedules.xml. Application.StartupPath already gives the folder holding the executable, with no trailing separator, so StartupPath plus @"\Schedules.xml" builds the same path. I prefer it to writing a shared helper for the substring logic, because the framework already provides exactly this value and it reads at a glance. The missing-file cases stay as they are. File.Exists still guards ReadXml, and a missing file still leaves the DataSet without tables, which the Tables.Count checks after it already handle. The same replacement goes into the other forms that read Schedules.xml, and into the one that reads Templates.xml.

Alongside this, other forms need matching fixes for the same library shift. The SMSEnums namespace replaces SmsEnums. The casts now use SmsManagerDemo instead of SmsManager. The GetMessages filter and the EncodingScheme comparisons change to the values the current GSM library exposes. The NotifyProcess handler gets wrapped in an anonymous delegate, so SMSStatus can keep its two-argument signature. Other files probably carry similar stale imports and still need a look.

For verification, the solution must first build. At runtime I would check several things. Schedules.xml placed beside the executable must load in both export paths, and deleting it must leave the exports running without error. The move dialog must receive the captured selection. Toggling the sending option must enable the device menus and signal the sender when the outbox is non-empty. The auto-update check, backup/restore dialog, SIM services dialog and help file must all open.